A rigid body can't be marked as fixed through its mass. Today, anything owned by a rigid body counts as movable, even when its mass is zero. We want zero-mass bodies treated as static and the body's mass exposed to scripts, so pushes and impulses scale by it.

Right now `isStatic` returns true only when the object isn't owned by a rigid body or when `RigidBody` (the first `RigidBodyComponent` on the GameObject) is null. Mass doesn't enter into it. I'm exposing a `Mass` property on `RigidBodyComponent` through new native get/set calls, documented as "a body of zero mass is fixed". That means `isStatic` also has to return true when `RigidBody.Mass == 0`, or the two disagree. I'm adding the check as a third short-circuited clause so it only runs once the null test has passed. I'm comparing against exactly zero rather than using a tolerance, which matches the documented meaning.

Other code needs updating alongside this. The weapon rigid body sets `Mass = 1` so it doesn't end up static. The death push switches from setting `LinearVelocity` to `ApplyLinearImpulse(... * Mass)`, so the resulting velocity stays the same whatever the mass. The test should pin down that a crate hit by a one-hit blow moves upward, has zero X velocity, and has Y equal to twice its Z velocity.